The main form's designer code has magic numbers: the logo text box allows 6 lines and the tax lower limit maximum is the literal 99999. These duplicate limits defined elsewhere, so they can drift apart. The PLU record context menu is also still called "contextMenuStrip1". The values should come from the shared definitions, and the menu should carry a meaningful name.

Right now the designer sets LogoTextBox.MaxLine to a literal 6, even though MaxColumn already uses DEFAULT_LOGOTEXT_RECORD_LENGTH. The TaxLowerLimitEdit MaxValue decimal is built from the literal 99999 with scale flags 131072, which is a scale of 2 and matches DecimalPlace = 2. The form code sets the same limit at runtime as 99999 / divisor. I am putting a MAX_LOW_TAX constant into both places so the designer default and the runtime bound match. For the logo, I am using DEFAULT_LOGOTEXT_RECORD_COUNT to sit beside the column constant. I still need to check that this constant really is 6, or the editor's line limit changes. Both constants have to be const int so they can go into the designer's int array and property. The designer may also turn them back into literals when the form is regenerated, so this needs a look after editing in the designer. I am also renaming PluRecordMenu's Name to match its field.

The other magic indexes go at the same time. The Opening handler uses Items[0] and Items[3], which I am replacing with the named items. The tab switch and the minus-sign text also use literals.

Tests should check that the logo box still takes the same number of lines, that the tax maximum is unchanged at each decimal setting, and that the Send and Delete menu items are disabled when no row is selected.